In the chapter-number box, Up and Down currently change the shared chapter count at once, before Return saves anything. If the window is closed with Ctrl+W, the stepped value stays in memory but is never written to the database. Stepping should only change the number shown in the box. The shared count should change only when Return saves it, and should be left as it was when the user closes without saving.

Right now txbNumchap_PreviewKeyDown increments or decrements ConfigSystem._STORY_CHAPTER directly and then copies it into txbNumchap.Text. The shared value and the box are therefore tied together on every keypress. Closing with Ctrl+W leaves the global changed but unsaved, so it is out of step with the database. The cause is that the handler treats the global as its working copy. Instead I'll parse the box text with ConfigSystem.ConvertStringToInt(txbNumchap.Text, 0) and write current ± 1 back to the text only. This also makes stepping follow whatever the user has typed, not a stale global. Down keeps the same guard, current > 0, so it never goes negative. Text that does not parse counts as 0, so Up gives 1.

The same pattern is in the sibling handler that uses _CHAPTER_NUMCHAP, and it needs the same fix. There, Enter compares the box against the global, so a stepped value will now count as a change. The Return path that saves _STORY_CHAPTER probably still needs a look to confirm it reads the box. A test should check three things: Up/Down leave _STORY_CHAPTER untouched, Down stops at 0, and non-numeric text steps from 0.